Some dynamic events misbehave once they have ended or run a second time. If PedPickup or BreakingBad ends before the player has come close, for example because the player drove away, walking back later still spawns the passenger or the meth-lab scene. This leaves stray peds and vehicles for an event that is already over. In BreakingBad, losing Jesse before the gang dies breaks the wind-down, and Walter's blip stays on the map. A second HostageSituation still tracks the dead attackers from the first one. Events should leave nothing behind after ending, and each new run should start fresh.

PedPickup and BreakingBad do not spawn their scenes when they start. Each one registers a ContinuousAsyncEvent that keeps waiting while the player is at least 150 units from the location, then calls Scenario. That condition checks distance only. If leaving the area ends the event first, the watcher is still registered. The next time the player comes within 150 units, the passenger or the lab spawns anyway. The PedPickup interact and decline watchers have the same problem: they fire AgreeForPickup or DeclinePickup whenever the flag flips, whatever the event's state.

My fix is to make InProgress part of each waiting condition and to check it again inside the callback. The condition alone is not enough. The callback fires as soon as the condition turns false, so "InProgress && distance >= 150" stops waiting the moment the event ends and would spawn the scene right then. The check inside the callback turns that early exit into a no-op. Removing the watchers when the event ends would also work. However, nothing in this code gives those async events a handle to cancel them, so the double check is the smaller change.

In BreakingBad, the gang-death handler calls Jesse.AttachedBlip.Delete() directly. If Jesse has been removed, that call probably throws, and the rest of the handler never runs, so Walter's blip stays. I will use null-conditional deletes so the existing early return for a missing Jesse or Heis is actually reached. The cruise wait also needs Jesse to be alive, not just out of a vehicle.

HostageSituation.Scenario adds to attackers, swatMembers, hostages and props but never empties them. A second encounter therefore inherits dead peds, and the hostage step picks an attacker at random from a mixed set. I will clear all four sets at the top of Scenario. DriveBy has the matching gap: its gang member sets survive across runs. It also builds a fresh Random on each call, and calls made close together can repeat the same pick. I will move those draws, and the hostage ones, to Util's shared random source.

The tests should check the exact sequences behind these problems. For PedPickup, put the player in a Granger 250 units away, since the event probably needs a driver. Confirm the event is InProgress, move to 400 units so it ends, then come back to 100 units. No ped should carry "scenario_dummy_ped". For BreakingBad, the same out-and-back sequence should leave no Journey. The existing gang test should delete the entity behind the "Jesse Pinkman" blip before killing the gang. It should then still see "BreakingBad-1" completed and no "Walter White" blip.

For hostages, the test overrides both DynamicEvents minute limits to 0 so the event can start again. It kills the attackers, checks the event has ended, and moves the player to a second site for 100 frames. The event should be InProgress again, and the attackers field, read by reflection, should hold exactly 6 live peds.